In the recharge window's list-building method, some local variables use the "m" prefix that the class keeps for member fields, like mChargeItemList. The local recharge dictionary is named mRechargeList even though it is not a list, and the gold and diamond collections are named mGold and mDiamond. A reader can take these for fields and misjudge their scope and lifetime. The locals should get plain names that say what they hold. Behaviour must not change: the same grid order, the same items, the same icons.

The method first clears the grids and fetches all recharge entries from DataCache.GetAllRecharge into a dictionary. If the result is null it returns early. It then splits the entries by coinType: a value of 0 goes to the gold list and any other value goes to the diamond list. It takes the larger of the two counts as the loop bound. In each pass it instantiates the "ChargeItem" prefab once for a gold entry at child index i*2 and once for a diamond entry at i*2+1, each only when i is within that list's count. The mistake is in naming only. The three locals carry the "m" member prefix, so mChargeItemList (a real field) and mRechargeList (a local dictionary) look alike. The "List" suffix on a dictionary also misleads.

I'll rename the dictionary to rechargeMap and the two collections to goldList and diamondList. Each reference changes in place: the null check, the foreach, the Mathf.Max bound, the per-index bounds checks and the SetItem arguments. One option would be to promote these to real fields so the prefix becomes true. I reject that, because they are only scratch data for one build and should not outlive the call. Dropping the prefix fits their actual scope. mChargeItemList, mGoldIcons and mDiamondIcons are true fields and keep their names. The comments about interleaving and GetCoinSprite indexing name no local, so they stay accurate as written.

Behaviour must not change. The null return, the coinType 0 test, the even/odd slot placement, the uneven-length handling (3 gold and 5 diamond still gives 5 iterations, with the last two having only diamond items) and the null-prefab guard all stay as they are. Any icon value outside the icon arrays is still a risk inside GetCoinSprite. That is not part of this cleanup. The same naming cleanup is being done in the TalkingData controller, where startOver becomes sessionStarted. That file is separate and needs no edits from here. Because all three are locals, no other code can reference them, so nothing outside this method needs to change.

Tests cannot tell a rename apart from the old code, so the useful check is that the build output matches before and after. Given a recharge set with unequal gold and diamond counts, a test should confirm the children appear at the expected grid indices. It should also check that mChargeItemList holds one item per entry and that each SetItem gets the right coin number, type, price and sprite. A null dictionary should leave the grids empty.